Two test files each build Lorvafen TCP frames by hand: the "MADA" marker, a 2-byte event type, a 4-byte payload length, then the message. One keeps its own private copy of the builder, and the other writes the bytes out inline. The aim is for every test to build a frame the way the instructor tool sends one from a single shared place, so the wire format lives in one spot.

Right now one test class has a private Frame helper that concatenates "MADA", BitConverter.GetBytes((short)type), BitConverter.GetBytes(payload.Length) and message.ToByteArray(). It also has a private Read loop over a Stream. Another test builds a WeaponMalfunctionMessage frame inline with the same concatenation. I want to move Frame into TestKit, the shared static helper class, as a public static method that takes a Lorvafen.Protobuf.EventType and an IMessage. TestKit then needs using directives for System.Text and Google.Protobuf, and its summary should say it also builds a Lorvafen frame.

Both callers can use the shared method. That probably works through an unqualified call, given both tests sit in Branelor.Tests.Jobs, but I still need to check how they reach TestKit. The Read helper isn't worth sharing, because stream.ReadExactly already does the job. The event-stream test switches to it, which lets it drop System.IO, and both callers drop Google.Protobuf. The existing event-stream and malfunction tests should pass unchanged, which shows the bytes are the same.